The event-analysis code no longer compiles against the current shared enum definitions. Some members it uses have been renamed there: the conversation-event stream type and the normal cleared cause now carry different names. Every reference needs to use the names the enums actually define. That way the project builds again and conversation events are still read and filtered exactly as before, with no change in behaviour.

This file does two relevant things. It opens a raw data file for each offboard media with the conversation-event stream type. It also has a special case for a CallCleared event with a normal cause whose only affected device is a ConvQueue. Both places refer to enum members by names that the StreamTypes and EventCause definitions apparently no longer use. The stream type should be StreamTypes.ConversationEvent and the cause should be EventCause.normal. The same sweep touches sibling files: EventType.Cleared becomes CallCleared, several EventCause members move to lower camel case, and EventState.Idle becomes IdleState. So this is one consistent rename, not a logic change.

I only rename the references here and leave the conditions, the media loop, and the queue-release logic as they are. Aliasing the old names inside the enums would hide the mismatch and leave two spellings around, so I don't do that. Other files that use these enum members still need a look to make sure none are missed. A test should confirm that the files are still opened for offboard media and that a normal CallCleared affecting a single queue still releases the waiting call.